When the server can't be reached, the My Reservations page shows an error. Today that only covers opening the list. Tapping a reservation row while offline should also show the error and leave the user on a usable Reservations list with no busy indicator stuck. The test should check both cases.

The current test signs in a new user, goes to the Me tab, points MIBETEC_SERVER_URL at an address that can't be reached, and taps MyReservations. It then expects the error alert and the Reservations page. The user has no bookings, so there is never a row to open, and tapping a reservation while offline is never exercised. The test also clears nothing before going offline, so a cached answer could hide the failure. Other tests now need the same offline step, and it probably lives in a shared Offline helper that clears the proxy cache, sets the bad URL, runs the step and restores the screen.

I'll book a free slot first. With the list loaded, I'll tap row 1 offline and expect an "Error" alert. After OK, the page should still be Reservations and Describe() should not contain "busy". Then I'll go back and repeat the original offline tap on MyReservations. The app code that handles a failed row open probably needs a look so that it clears busy and stays on the list.